The portal page that builds the dashboard web parts (信息中心, 电子邮件, 事务管理, 项目管理) casts the result of each user-control load to Control, even though the load already returns a Control. The extra casts add noise and show up as redundant-cast warnings. Please remove them so the code is cleaner and the warning list gets shorter, without changing how the page behaves.

Each of the four blocks for news, mail, affair and report does the same thing. When the existing part is null, it loads an .ascx with this.LoadControl, casts the result with (Control), assigns it to myCtl1, sets an ID, wraps it with WebPartManager1.CreateWebPart and sets a title. In ASP.NET, TemplateControl.LoadControl(string) already returns Control. That makes the cast an identity conversion, so it does nothing at runtime and only causes the compiler or analyzer to report a redundant cast. Going by how it is used, myCtl1 is probably declared as Control, so the plain assignment compiles as it did before.

I'm only going to drop the cast, in all four places. The paths, IDs, titles and the CreateWebPart calls stay exactly as they are. I could pull the four repeated blocks into a helper, since the code clearly invites it, but that changes structure and makes this cleanup harder to review, so I'll leave it for later. Other files in the project probably have the same pattern and should get the same treatment. Since behavior is unchanged, a test only needs to confirm that the page still builds and that the four web parts still appear with the same IDs and titles.